When a kinetic list's items take up less space than the control, scrolling the mouse wheel can push the scroll offset below zero. The list then draws shifted and the scrollbar gets a negative value. The offset should never go below zero, even when the content is shorter than the visible area.

In the wheel handler, the offset first moves by e.Delta / 8. It is then clamped with Min(contentSize - visibleSize, Max(0, offset)). Here contentSize is items.Count times itemHeight for Vertical layout, or times itemWidth otherwise, and visibleSize is Height or Width. The lower bound is applied first and the upper bound last. When the content is smaller than the control, contentSize minus visibleSize is negative, so the Min wins and the offset becomes negative. That value goes straight into scrollbar.Value and into drawing.

I will reverse the order: apply the Min against the upper bound first, then wrap the whole result in Math.Max(0, …). Zero then always wins, whichever layout is active. When the content is short, the offset sits at 0. When it is long, the offset still runs from 0 up to contentSize minus visibleSize.

Other places that clamp the offset, such as dragging or kinetic scrolling, probably share the same ordering and still need a look. A test should use fewer items than fit in the control, wheel in either direction, and check that the offset and scrollbar.Value stay at 0 for both layouts.